Some of the gameplay scripts are hard to read and keep in sync. Several locals and loop variables are named `_`, so a reader takes them for discards even though they are used. The fade routine in `Maping` moves the main camera to a hard-coded height of 10 and stores it in a variable called "Z" while moving along Y. Several MonoBehaviours and `MapMember` also declare empty constructors that do nothing. I want this tidied without changing behaviour: clear names, and the camera height taken from the game manager's shared setting so it cannot drift from it.

Right now the delay-free branch of the map-start routine stores the result of `FadeControl(true, 0, FadeTime)` in a local typed `float _`. It then passes `_ / 2` twice to `ResetMap_PrepareMap_StartMap`. Because the type is written out, C# treats `_` there as an ordinary variable, not a discard. The code works, but anyone who knows modern C# reads it as "value thrown away" and then sees it used. The same pattern turns up in `NPC`'s dialog parsing, once as `foreach (string _ in Sen)` over the raw lines and once as `foreach (string _ in NPCDialogs.Keys)`. In the second loop `_` is used as a dictionary key eight times in a few lines, which makes it especially hard to follow. I'll rename these to what they hold: `FadeEnd` for the value `FadeControl` returns, `Line` for each split sentence, and `Key` for the dialog key. This is a pure rename. Every reference inside each scope changes together, and the parsing logic stays the same: the `IndexOf("=")` split, the `\r`/`\t` stripping, the trimming and the `NextIndex` handling.

Inside `FadeControl`, the camera target is computed as `10 + 2 * (FadeShow ? 1 : 0)` and passed to `DOLocalMoveY`. The variable is called `EndZ` even though it feeds a Y move, so the name misleads. The literal 10 also repeats a value that `GameManager` already exposes as `CameraPosY`. If someone changes the base camera height there, the fade would still snap back to 10. I'll build the target from `GameManager.CameraPosY` and call it `EndY`. The +2 offset when `FadeShow` is true stays as it is. One thing I still need to check is that `CameraPosY` is actually 10 today. If it isn't, this step changes where the camera ends up after a fade, and that should be a deliberate choice rather than a side effect of a cleanup. I also need to confirm it's a static member reachable as `GameManager.CameraPosY`, not an instance field on `GM`.

I'm also dropping the empty public parameterless constructors on `MapMember`, `MasterControl`, `Dialog`, `NPC` and `SavingPower`. For the MonoBehaviour-derived classes, Unity creates the instances itself, and setup belongs in `Start`/`Initialize`, not in constructors. An empty constructor adds nothing but clutter, and the compiler's implicit default does the same job. For `MapMember`, a plain class holding `Maker` and `Map`, the implicit default constructor only exists if the class declares no other constructor. I need to check that `MapMember` has no parameterised constructor elsewhere. Otherwise any `new MapMember()` call or serializer that needs a parameterless constructor would break.

I considered keeping the constructors and adding comments, or turning the `_` locals into real discards. The first keeps noise around for no reason. The second doesn't work, because every one of those values is read afterwards. Plain descriptive names are the right fix.

Apart from the `CameraPosY` value check and the `MapMember` constructor check, nothing else has to change. The renames are local, and no public signatures move.

For tests, the fade should leave the camera at local Y equal to `CameraPosY` when hiding and `CameraPosY + 2` when showing. The delay-free map start should still hand half of `FadeControl`'s returned time to each of the first two arguments. NPC dialog text files should parse to the same dialogs as before, including the `[Next=...]` line being added when `NextIndex` is set.